The profile dialog takes and returns a profile's polling override as an optional value, where null means "use the app's default rate". The rest of the profile code is moving to a plain number, with 0 meaning the default. That leaves the dialog speaking a different language from its callers, so every open and save has to convert. The dialog should take and give back the polling override as a plain number of milliseconds, with 0 meaning the app default. What the user sees in the dialog should not change.

Today the full ProfileDialog constructor takes an int? pollingOverrideMs. The parameterless "new profile" constructor passes null. The constructor finds the combo index by pattern-matching the nullable: if it has a value, the index is its position in PollingChoices plus one, otherwise 0. The PollingOverrideMs property gives back the chosen PollingChoices entry when SelectedIndex is above 0, and null otherwise. Callers probably hold the override as a plain int now, with 0 standing for the default. So I want the dialog to use that same convention and drop the nullable entirely, rather than keep a wrapper that converts at the edge.

The change is small. The parameter and the property become int. The new-profile constructor passes 0. The property returns 0 for the "default" entry. For the index, I can call Array.IndexOf on the raw int and add one. If the value is 0, or any value not in PollingChoices, IndexOf gives -1, so the index is 0. The existing guard that clamps anything not above 0 back to 0 still picks the "default" item. So 0 and unknown values both land on the default entry, the same as null and unmatched values do now. This works only as long as 0 never appears in PollingChoices. I should check that array, because a 0 entry would make "default" and "0 ms" ambiguous. The doc comments need to say that 0 means the default.

Every caller of this constructor and of PollingOverrideMs has to be updated. Any code that passes a nullable will stop compiling, so the compiler will list those places for me, but code that compares the result with null still compiles, with only a warning. A test should pin down three things: passing 0 selects the default item and reads back as 0; passing a listed rate selects that rate and reads it back unchanged; and passing a rate not in the list falls back to the default and reads back as 0.